Picking a deck for a quest in the main scene has no effect on the battle that follows. The battle scene never receives that deck, so it cannot fetch the stage's enemy decks or register the quest with the server. A deck left over from an earlier quest must also not leak into the tutorial, the how-to-battle screen or PvP. Separately, the event result screen shows zero for the streak bonus, ranking-difference bonus, total bonus, cup/custom points and opponent ranking. Those figures should match what the server reports for each point type.

Right now SetBattleInfo only runs ModelConvertor.ConvertBattleModel on the chosen battle. That sets up the environment from the area, stage, helper and bonuses. The deck on battle.SelectedDeck is dropped. The battle scene's StartupTask is gaining a quest entry step that fetches enemy decks, calls /battle/start and stores the decks of every wave. That step needs the player's deck as a battle deck, and the bridge is the one place the main scene hands things across before the scene changes. So SetBattleInfo has to convert the selected deck with ModelConvertor.ConvertDeckModel and store it in QuestEntry.PlayersDeck. When no deck is selected it stores null rather than throwing.

The handoff is a static slot, so it outlives the battle it was meant for. QuestEntry.IsRequired is true whenever PlayersDeck is set and DeckRegistry has no enemy decks. A tutorial run straight after a quest would therefore try a quest entry with a stale deck. StartupTask already skips the entry in PvP mode, but SetFirstPlayInfo and SetHowToBattle are not PvP and have no such guard. Each of them clears QuestEntry before initializing the environment. I also clear it in the PvP setup, right after BattleEnvironment.Instance.Initialize. PvP is already guarded, but a stale deck sitting in the slot is a trap I'd rather not leave.

The event figures are the second problem. ContinuousWinCountBonus, RankDiffCountBonus, TotalBonus, OpponentRanking and the cup and custom bonuses all go through EventValue. EventValue reads a flat key from the event node: "continuous_win_bonus", "rank_diff_bonus", "total_bonus", "opponent_ranking" and "point". EventValue returns 0 whenever a key is absent, so the screen shows zeros. The result instead carries a "point_detail" array of rows like { "type": "win", "point": 10 }. I'll add a private PointDetail(PointDetailEnum) that walks those rows the way ClassMatchVO reads its own. It compares the row's type, upper-cased, against the enum name. It returns 0 when the node, the array, the type or the point is missing. I could have kept adding flat keys to EventValue, but that would keep guessing at names the server never sends.

With PointDetail in place, the streak bonus maps to CONTINUOUS_WIN_CNT and the rank-difference bonus to RANKING_DIFF. CupBattleBonus and CustomBattleBonus pick WIN or LOSE from the BattleResult they are given; right now they ignore it. TotalBonus becomes the sum over every PointDetailEnum value rather than a separate total key. OpponentRanking has no result field to read, so it comes from PvP.Instance: the guest's ranking when this side is host, the host's otherwise. ContinuousWinCount prefers the result's "continuous_win_cnt" when present. Otherwise it falls back to the count exchanged at match start, again chosen by IsHost. EventWinCount and IsLastEventBattle keep reading their flat keys.

Some edge cases. If point_detail holds two rows of the same type, the last one wins. If the type matching is case-sensitive only in the enum direction, lower-case server values still match because of ToUpper. A result with no point_detail at all gives 0 everywhere, the same as today's fallback. The IsHost fallback depends on the PvP instance still holding the start-of-match values when the result screen reads them; that probably holds but still needs a look.

Tests should cover several cases. SetBattleInfo with a deck sets PlayersDeck, and with a null SelectedDeck leaves it null. The first-play, how-to-battle and PvP setups each leave PlayersDeck null. PointDetail returns the row's point for a matching type, case-insensitively, and 0 when absent. TotalBonus equals the sum of the rows of known types. Cup and custom bonuses follow WIN versus LOSE. ContinuousWinCount and OpponentRanking fall back correctly for host and guest.